Two test files carry the same hand-written logic for a StatusReport dialog. It stops the report from closing until the run behind it finishes, then collects its rows and closes it. Having the same subtle logic twice is error-prone. It should be in one shared place so both tests behave identically.

Both dialog handlers in the tests repeat the same steps when they meet a StatusReport. Each keeps a local finished flag, cancels FormClosing while that flag is false, and watches btnOk.EnabledChanged. When the button becomes enabled, it sets the flag, runs its own collection code and closes the form, and it returns DialogResult.None. The only part that differs is the middle. One handler copies grdvwComplete rows. The other also saves the CSV report and reads it back. If one copy gets fixed, for example to guard against re-entry, the other will probably drift.

I'll put the shared steps in a static helper on StandIns next to Init and NewTempDir. It takes the report and an Action for the per-test work and returns DialogResult.None so callers can return it directly. That needs a using for PrinoVex.ExportImportMigration in this file. The done flag is set before finished() runs, so an EnabledChanged that fires again during the callback cannot run it twice. The existing tests should keep reading the same rows.